The scene code sets game object layers with bare numbers: 16 for the thunder effect and 9 for scene items. Readers must rely on comments to know what those numbers mean. The layer assignments should use named values so that their intent is clear and they stay consistent with the rest of the project.

Two places in this scene class hard-code layer indices. The thunder effect is set to layer 16 before it is despawned through `GamePoolManager` after 0.5 seconds. Each scene item's transform is put on layer 9 after `SetItemParent`. The comments next to them explain what 16 and 9 mean, so the numbers repeat information that belongs in one shared place. A `LayerConst` class probably already exists with `THUNDER` and `ITEM` entries. I still need to check that they hold 16 and 9. If they don't, this swap would quietly change rendering and raycast behaviour.

I am going with shared constants rather than looking up layers by name at runtime with `LayerMask.NameToLayer`. Constants avoid a string lookup on every spawn and keep the project's existing convention. Only these two assignments change. The comments can stay, although the numbers in them could drift from the constants later. There is no logic to test. A check that the constants equal 16 and 9 is enough.